The HTTP test suite has accumulated small bits of clutter that make the tests harder to read. In the forecast worksheet upload tests, the upload helper is more verbose than it needs to be. Its status check uses a boolean assertion with a custom message, which hides the expected and actual status codes. Sibling test classes carry similar leftovers. I want these tidied so that failures read clearly and the helpers are concise, with no change to what is tested.

Today the Upload helper builds a MultipartFormDataContent in three statements: it creates the form, adds a ByteArrayContent under the field name "file" with the given file name, then calls site.Client().Call on api/forecastworksheetupload/upload. A collection initializer expresses the same form in a single expression-bodied member, so I'll use that. In the partial-upload test, the check is Assert.True(status == HttpStatusCode.OK, text?.ToString()). Assert.Equal(HttpStatusCode.OK, status) reports the expected and actual codes directly, and that is the clearer failure. I lose the response body from the message. That is acceptable because the next assertion compares the body text exactly, although it only runs if the status check passes.

The same cleanup probably belongs in the sibling classes too. In ReferenceTablesTests the site field is only used in the constructor, so it can go. In the graphic tests, Chart has a special case for paths that start with "api/", and that case exists only for the eventframe call. I'd make that call directly and keep Chart simple. The tests should still pin the same status, message and chart results.